The host has no scenes for the trial games JoinDemo, MinimalPairDemo and DialogueGame, so they cannot be started or played, even on their own test levels. JoinDemo's end moves to the game map scene, and that scene is not registered either. These games should be playable through the host's scene and command interface so they can be exercised and tested.

Today `Scenes.Setup` registers Boot, PlayerSelector, Test, and a few placeholder scenes that have no objects yet. There is no entry for the three trial games. `SceneName.GameMapScene` is not registered either, so when a trial game finishes its level and moves on, there is nothing to load. I'll register the three scenes by name as "JoinDemo", "MinimalPairDemo" and "DialogueGame", and add GameMapScene as an empty scene for now. Its level selector depends on the level lists, which come later.

The builders for these scenes need shared helpers such as Factory, TrialGame and UI prefabs. Putting them in `Scenes.Setup` would bloat it, so I'll make `Scenes` a partial class and move the trial-game scene construction into its own file. The base trial game also has to load its test level when a scene starts without a player, and it should skip recording in that case.

Tests should drive each scene through commands. They should check the items and buttons, and that JoinDemo's Next button lands in GameMapScene. They should also check that no players folder gets written and that no exceptions are raised.